The Modifica Merce window opens from the Merce menu but does nothing useful. The warehouse and supplier lists are empty. Typing a barcode or internal code lists none of the article's variants. Pressing save neither stores anything nor confirms. Several of its keyboard and field reactions never fire either.

A user should be able to type a code, see every size and colour variant of that article, and pick one to edit. Saving should change only that variant, show "La merce è stata modificata.", and load stock into the chosen warehouse when a quantity is given.

The form already has most of the working pieces: calcolagiacenza, controlloCODEST, caricamerce, caricaMateriale, movimento and provabottone. The problem is that nothing starts them. There is no Load handler, so ComboBox1, ComboBox2, FornitoriID and ModuloROL are never filled. TextBox1 has no TextChanged handler, so DataGridView1 stays empty. Button1 has no Click handler. Several existing handlers (TextBox4, TextBox5, TextBox9, TextBox13, ComboBox1, Button3) lack their Handles clauses, so they never run. Fields such as IDRete, NomeLocale and objConnection3 are declared but never given values from Principale. I have to wire all of these, not just add the three missing entry points.

For the load, I follow the warehouse and supplier tables directly. Warehouse names come from Magazzino ordered by Nome, and suppliers come from Fornitori. The supplier IDs go into a List that becomes FornitoriID, so each ID lines up with its ComboBox2 index. I don't copy the CaricoMerce approach of counting rows first and sizing arrays from that count, because that form needs ReDim fixes to avoid overruns. If any warehouse exists, ComboBox1 selects the first one. ModuloROL follows whether Principale's online-search menu item is enabled.

For the variant list, I query Merce for ID, Campo4 and Campo3 where CODBAR equals the typed text, or CODINT equals it and is not empty. Without that guard, an empty internal code would match every article with a blank CODINT. I pass the text as parameters rather than building the string, so codes containing apostrophes don't break the query. The grid is cleared on every keystroke, and provabottone runs afterwards. The connection is opened only when closed and closed again at the end, which matches how the other methods behave.

Save refuses with a warning when TextBox15 is empty, which is probably the ID of the chosen row; I should check how the grid click fills it. It then calls controlloCODEST, caricamerce and caricaMateriale. It writes a movement only when Val of TextBox13 is above zero, so a zero quantity just edits the record. Finally it recalculates stock and confirms.

A test should load two sizes of one barcode, open Modifica Merce and type the code. It should then check that two rows appear, pick the second, see size "L" and price "25,00", change the price and save. Only the "L" variant's Campo7 should change, and the barcode button should open CodBarCreator.